Service results describe the same things under different names in different places. The data source of a result is called Database in the user service, LocalDatabase or Cache in others, and Httpclient or Remote where the data came from the backend. Request outcomes are checked against RequestSuccessful and RequestFailed. Because of this, callers cannot reliably tell where a result came from. Each service should use one shared vocabulary: one value for "read from on-device storage", one for "freshly fetched from the server", and plain success and error values for request outcomes. Behaviour should stay the same.

The user service checks every backend call against ResultStatus.RequestSuccessful. This covers updating the profile, fetching the end user by object id, getting the OAuth token, registering for push, installing and removing notifications, changing the password, changing permissions and the per-car user call. Whenever it returns a user read from the local database, it tags the ServiceResult with DataSources.Database. The other services use their own names for the same ideas. The invited-users service uses LocalDatabase and Httpclient, the cars service uses Cache and Remote, and the config service uses LocalDatabase and Httpclient. Anything reading ServiceResult.Source has to know which service produced the result before it can interpret it.

The problem is naming drift, not a logic error. I want DataSources to carry only two meanings: LocalStorage and Server. I want the shared ResultStatus to read Ok and Error. I am replacing the old names outright instead of keeping them as aliases. Aliases would let the drift continue and leave callers comparing against several values for one meaning. In the user service the work is mechanical. Every RequestSuccessful comparison becomes Ok, whether it sits on the left or the right of the ==, and every Database source becomes LocalStorage. The conditions themselves stay exactly as they are. Only success counts as success, and every other status still falls into the failure branch.

The meaning of each source value needs care. In the invited-users and cars services, the list that is re-read from the database right after a successful backend refresh is tagged Server, because its content is fresh from the backend in this call. The fallback read is tagged LocalStorage. I will follow that rule. I will keep every place the user service already tags as a local read on the local-storage value, and I will not reclassify any path as part of this rename. UpdateUserProfile writes the backend reply to the database and reads it back. I still need to check what source that path reports and make sure it matches the rule.

The HttpServiceResult<bool> built after the delete-style call computes its model from Ok == httpClientResult.Status and copies HttpStatusCode and Message. That keeps the same shape. The ServiceResult type defines Model, Message, Source, Created and Modified, and HttpServiceResult adds HttpStatusCode. Nothing in the user service depends on anything beyond those.

Other code has to follow. Every comparison against the old ResultStatus names across the solution needs updating, for example the firmware list check in the product service that compares against the failure value. Any view models or pages that read Source and branch on Database, Cache, Remote, LocalDatabase or Httpclient also need updating. Some services now have unused using directives for the exceptions and business-logic namespaces, and I can drop those. Because the ResultStatus enum is shared, any other consumer of it probably needs a look as well.

Tests should pin down behaviour that the rename must not change. When the backend returns success, the status methods return true and the user fetch returns the deserialized user. When the backend returns anything else, they return false, or fall back to the cached user. When the fallback happens, Source should be the local-storage value, with Created and Modified copied from the stored user. For the services that refresh from the backend, one test should assert that the server value is reported after a successful refresh. Another should assert that the local-storage value is reported when the backend call fails.